The social helper code casts `PlayGamesPlatform.Instance` to `PlayGamesPlatform` at every call that reports progress, increments an achievement, checks `localUser.authenticated` or opens the achievements UI. The cast is redundant noise that makes these short methods harder to read. Each call should read plainly, with the same behaviour and log messages as today.

Right now `ReportProgress`, `IncrementAchievement` and the show-achievements method all wrap `PlayGamesPlatform.Instance` in an explicit `(PlayGamesPlatform)` cast before calling members on it. The cast is only needed if `Instance` has a broader static type than `PlayGamesPlatform`. The members used here are `ReportProgress`, `IncrementAchievement`, `localUser` and `ShowAchievementsUI`. `IncrementAchievement` is probably specific to the platform class rather than a general social interface, so `Instance` must already expose these members. That makes the cast a no-op that only clutters the code. I'm removing it in all four places. I'm not caching the instance in a local or field, because a direct property access keeps each method as simple as it is now.

I'm not changing behaviour anywhere. The callbacks and their "Reported achievement" / "Failed to report achievement" logs stay the same, and so does the `authenticated` guard with its "Cannot show Achievements, not logged in" message. I'll still confirm that `Instance` is declared as `PlayGamesPlatform` in the plugin version we use; if it isn't, the methods won't compile. The compile itself is the real check. Beyond that, a quick run should confirm that progress still reports and the UI still opens once signed in.